In ActiveTime and ScreenHardwareSchedule.GetToday, local variables share their name with the ScreenHardwareSchedule class, or closely echo it. This makes the code confusing to read and easy to misread as static access. Rename these locals to short, conventional lowerCamelCase names without changing any behaviour.

Today the ActiveTime constructor stores the result of ScreenHardwareSchedule.GetToday in a local called screenHardwareSchedule. That name is singular and reads like the type, yet it holds a list. The constructor then indexes element 0 to copy StartDayCode, EndDayCode, StartupTime and ShutdownTime. Inside GetToday the shadowing is worse. The list is named ScreenHardwareSchedules, and each row builds a local literally named ScreenHardwareSchedule. So `ScreenHardwareSchedule.IsActiveTime` looks like a static member on the class. I'll call the list `schedules` in both places and the per-row item `schedule`.

This is a pure rename, so I'm not touching any logic. The null and Count checks stay, the `[0]` pick stays, the IsActiveTime filter stays, and the date-string building stays. The method names and return type don't change either, so callers are unaffected. Nothing new needs a test. Existing tests around GetToday returning only active windows, and ActiveTime falling back to defaults when the list is empty, should still pass unchanged.